When the application fails during startup, for example because the history cannot be read, the form closes. The close path then overwrites the user's saved dock layout file with whatever half-built layout exists. It can also crash because the object tree window was never created. Separately, quitting while minimized means the next launch opens minimized. A failed start should leave the user's layout file untouched and close cleanly. A window closed while minimized should reopen in its normal state.

The closing handler currently runs the same shutdown every time. It saves the window bounds and WindowState to settings, calls Properties.Settings.Default.Save, writes the dock layout with dockPanelMain.SaveAsXml to _strUserLayoutFile, writes the history, calls DockObjectTree.DeleteAllNode, and releases the CaoEngine. Load wraps its work in a try/catch, and on an exception it closes the form. That close reaches the same handler. The layout saved at that point is whatever partial or empty set of windows exists, and it replaces the user's good layout on disk. If the failure happened before the tree window existed, DockObjectTree is null and DeleteAllNode throws.

I want a private flag, _bLoaded, set as the last statement inside Load's try block, after DockObjectTree.ExpandAll. Only then is every window built. SaveAsXml runs only when the flag is set. I keep the call inside the existing try/catch so a write error is still shown through Common.ShowErrorMessage. I don't try to infer from the dock panel's contents whether loading succeeded. An explicit flag is simpler and can't be fooled by a partly filled panel. DeleteAllNode gets its own null check rather than relying on the flag, because a failure after the tree exists still needs its nodes cleared. Settings and history writing are left as they are for now.

For the window state, I store Normal when the form is Minimized and the actual state otherwise. Tests should check that a forced failure in Load leaves the layout file byte-identical and closes without an exception. They should also check that closing while minimized reopens as Normal, and that Maximized still round-trips.